The image loader breaks when it is attached to a GameObject that has a RawImage instead of an Image: setting the default placeholder throws and the downloaded texture is never shown. Round avatars also get the wrong material. Both image kinds should load correctly.

Before starting the download, the loader always touches img. If round is set it clears the material, and then it assigns Global.GetHead(27) as the placeholder sprite. When the component sits on a RawImage, img is null and that code throws. The completion handler also returns early when img is null, so a RawImage never receives the texture. I'll guard the placeholder block with a null check. In the handler I'll keep the early return for a destroyed component or a missing image. When img is null I'll look for a RawImage on the same GameObject and assign the texture to it. It doesn't need the RectTransform sizing or the sprite path, so it returns right after that.

Separately, the material condition reads backwards. It assigns Global.assets.headMat when the round material is already in use and the UV is not normal. That means a round request never gets the head material applied in the first place. The intended case is round requested, round material not yet in use, and normal UVs. Tests should cover a RawImage target receiving the texture without throwing, and an Image with round set ending up with headMat.